On Mono, the shot-event dialog closes when the user presses Submit without marking the shot position. The warning message box appears, but the dialog then closes anyway and the input is lost. The dialog should stay open after a refusal so the user can correct the input, and it should still end with OK after a valid submit.

Right now btn_Submit has DialogResult.OK set in the designer code. When the shot-position check fails, the click handler shows "Označi pozicijo strela na gol!" and resets the form's DialogResult to None before returning. That keeps the dialog open on .NET, but on Mono the button's own DialogResult still closes it. On a valid submit the handler ends with Close(). So the OK result depends on the button property. The reset to None is meant as a workaround, and it can't do its job on Mono.

I'll remove DialogResult from btn_Submit and have the successful path set DialogResult = DialogResult.OK in place of Close(). That keeps the OK result for callers. I could instead try to catch the close on Mono, for example in a FormClosing handler, but that spreads the validation state across two places. The refusal branch keeps its reset to None and gets an updated comment. The same fix applies to the other dialog that has this pattern and to StatisticsConnect. A test should submit bad input and check the dialog is still visible once the box is closed. It should then submit valid input and check that ShowDialog returns OK.